The property code list has no names for plain pressure, plain temperature, or the derivative of vapour pressure with respect to temperature, so callers and internal code have to pass bare numbers for them. The P-Q mixture lookup also works on unnamed integer codes. I want every one of these quantities to have a named code, so calls read clearly and a mistyped number cannot quietly select the wrong quantity.

Today the public `ppProperty` enum stops at `ppFREEZING_POINT = 20`. Pressure, temperature and the vapour-pressure temperature derivative have no members, so any call for them passes a raw value. I am adding `ppPRESSURE = 0`, `ppTEMPERATURE = 1` and `ppVAP_PRES_DERIV_TEMP = 21`. These must be exactly the numbers the underlying routines already expect. The earlier members of the enum still need a look, because 0 or 1 might already be taken, and two names on one value would make a switch on this enum ambiguous. The P-Q mixture lookup has the same problem inside the class. `GetPhysicalProperty` switches on integer quantity codes, so I am adding a private `nPropId` enum that names each code exactly as that switch uses it: `TEMPERATURE_PQ = 1` through `GASENTROPY_PQ = 15`, then `QUALITY_PT = 19`, `TEMPERATURE_TRIPLE = 20`, and `QUALITY_FIXED = 22` through `SOUNDSPEEDV_PQ = 27`. The gaps (16–18 and 21) are deliberate, and I will not renumber anything to close them. It stays private because it describes an internal protocol, not part of the public API.

In a related file, the assignments in `GetAllPhysProp` become `set_…` calls. The reason for that form is unclear. Probably the result type exposes setter methods rather than assignable properties, and that needs confirming. A test should pin the numeric values of the three new `ppProperty` members, and check that each `nPropId` value matches the case it stands for in `GetPhysicalProperty`.